Page times and flash times entered in seconds sometimes come out one tenth short in the generated MULTI string. Setting the page on time to 0.3 s, the off time to 0.7 s and the flash time to 0.6 s should give [pt3o7] and [flt6o6], but the stored tenths can be 2, 6 and 5 instead. Operators type whole-tenth values and expect the sign to show exactly those durations. Every place that turns seconds into stored tenths should give the intended whole tenth. The -1 "not set" value must still be kept as -1.

Everywhere the editor turns a duration in seconds into the tenths that MULTI stores, it uses the same expression: if the value is -1 it stays -1, and otherwise it is divided by 0.1 and cast to int. The cast truncates toward zero. That happens in the element content built for a new line, in the two object initializers that build elements while walking a line, in the page built from CurrentTimeOn and CurrentTimeOff, in the moving text element, and in the public setters SetFlashTime, SetTimeOn and SetTimeOff. The comments on the content path and on SetFlashTime even say the value is "truncated".

The cause is binary floating point. Values such as 0.3, 0.6 and 0.7 cannot be stored exactly as doubles, so dividing them by 0.1 gives something just below the whole number: about 2.9999999999999996, 5.999999999999999 and 6.999999999999999. Truncation then drops a full tenth. The conversion is meant to map whole tenths onto their integers, not to floor a number that is only slightly off.

I'll wrap the quotient in Math.Round before the int cast. Math.Round returns a double, so the cast stays and only the fractional noise is removed. I could multiply by 10 instead of dividing by 0.1. That fixes these particular inputs, but it still truncates, and multiplication has its own values that land a hair below the integer, so it only moves the problem. Switching the API to decimal would change public signatures and the Current* fields for no gain. Rounding the quotient handles the whole accepted range, -1 or 0 to 25.5 seconds by the SetFlashTime doc comment, without changing anything the caller sees.

On edge cases: the -1 sentinel is checked before any division, so it still stores -1 and never reaches Math.Round. Zero stays zero. The top of the range, 25.5, should come out as 255 once rounded. Math.Round defaults to banker's rounding at exact midpoints, but this only matters for inputs with a half-tenth part, and the editor works in whole tenths, so I'm not going to special-case it. The validation that throws ArgumentException for Flash and Time stays as it is.

The change has to be made the same way in all nine conversion sites, or a script built through ComputePage and one edited through the setters would disagree by a tenth for the same input. The two initializers also assign FlashOff and FlashOn on the outer content in a chained expression. I'll leave that shape alone and only change the conversion itself. The comment on the content path and the summary on SetFlashTime should now say "rounded" instead of "truncated", so the documentation matches the behaviour.

The test should use the values that fail today. I'll build a MultiScriptEditor over the test sign's parameters and template with the text "AB", then call SetTimeOn(0.3), SetTimeOff(0.7) and SetFlashTime(0.6) in a chain. MultiString should equal "[pt3o7][flt6o6]AB[/fl]". That covers both page timers and the flash path through the public setters in one assertion, and with truncation it would produce 2, 6 and 5 instead.